When the value at a property's owner path is replaced, for example when a box's Transform is swapped for a new one, the property consensus rebuilds its child properties. The old children stay subscribed to the objects' change notifications, though. So a later change, such as a raised "X", still reaches the discarded children. They keep reacting and raising PropertyChanged, and they are never released. Replaced children should go fully quiet, so that only the current child set responds to changes.

Right now, on construction, a consensus looks up the value at property_owner_path for each object. It subscribes OnObjectPropertyChanged on every owner that is an INotifyPropertyChanged. It also subscribes ObservableObjectOnPropertyChanged on its observable objects, probably elsewhere in the constructor. When OnObjectPropertyChanged decides a rebuild is needed, it only detaches its own ChildPropertyOnPropertyValuesChanged from the old children and then replaces _child_properties. The old children never unsubscribe from anything. They keep handling object changes, keep raising PropertyChanged, and can even rebuild their own children. The objects also keep them alive.

I want a private StopWatching on the consensus that undoes its own subscriptions and then recurses into its children, so a whole discarded subtree goes quiet. The tricky part is the owner subscriptions. I can't recompute the owners from property_owner_path at teardown, because the path may now lead to the replacement value. Unsubscribing from that would leave the original owner still attached. So I record the owners I subscribe to in a _watched_owners list at construction and unsubscribe exactly those. The _objects collection is readonly, so unhooking ObservableObjectOnPropertyChanged from _objects.OfType<INotifyPropertyChanged>() matches what was hooked. In the rebuild loop, each old child gets StopWatching right after its PropertyValuesChanged handler is removed.

The test should keep the old children, replace boxes[0].Transform and raise "Transform". It then checks that ChildProperties changed and is a new instance. Last, it raises "X" and asserts that the old "X" child's PropertyChanged never fires. Editing through the new child should still work afterwards.